FirstLevelEnd forces its trigger delay to 0.25 in its own setup code, which overwrites any value a designer or level script assigns. The delay should be configurable for each level end, and the first level should keep its current 0.25 delay.

Right now FirstLevelEnd assigns TimeBeforeTriggered = 0.25f in its initialization, in the same method that caches _psEmission from the particle system, after the block that does the caching. Any value set from outside, whether in the inspector or by the level-building code, is therefore replaced when the component starts, so the field works like a constant. To fix this, the component must stop assigning the value and the caller must provide it. In this builder, the Finish block gets its FirstLevelEnd through AddComponent, and I can set TimeBeforeTriggered = 0.25f directly on the result, which keeps this level's timing unchanged.

I could keep a default in the component and let callers override it, but assigning the value in the initialization method is exactly what causes the override, so I'm removing that assignment completely. One edge case: any other scene or prefab that uses FirstLevelEnd without setting the field will now use whatever default the field declaration or serialized value gives. That probably needs a check. A test should confirm that the built Finish object's FirstLevelEnd still has 0.25 after initialization, and that a custom value survives startup.